When a state runs CheckGrounded and the immediate check sends an event that leaves the state, the grounded/airborne handlers stay attached. They then fire into unrelated later states. For example, a jump started after such a check can be pulled out of Jump into Fall. A check made on entry that exits at once should leave nothing behind.

Right now CheckGrounded's entry logic does the immediate check first when delayed is false. It calls onGrounded or onAirborne, which send groundedEvent or airborneEvent. Only after that does it subscribe onGrounded and onAirborne to groundChecker.Grounded and Airborne. If the sent event makes the FSM transition right away, OnExit probably runs during that call, before the subscription exists, so it removes nothing. The handlers are then attached after the state has already gone. Once the player jumps and leaves the ground, Airborne fires FALL into the Jump state.

The fix is to subscribe before the immediate check, so OnExit always finds the handlers to remove. I'd rather do that than add a "did we exit" guard after the check, because the ordering alone makes the pairing with OnExit hold. The delayed path is unchanged, since it only ever subscribes. The test builds a Check state that returns straight to Idle on STAND, and gives Jump a FALL transition to Fall. It then presses Jump and asserts the state is still Jump after some frames.